The configuration logic class Configuracoes_Logic, with its DevolveRegistoUnico lookup, now lives under the namespace Logic.GestocOnline.ValdaZo.Configuracoes.Classes. The purchase header logic still points at the old ZensazoOnline.DateTme location. The same holds for the sales header and the order-line logic classes. This code no longer builds against the relocated class. Every reference should resolve to the new namespace, and the same settings should be read: the connection string, the numbering switch and the line-confirmation switch. Behaviour must stay exactly as it is today.

In tbCompras_Cabecalhos_Logic, Configuracoes_Logic is used in three places, each written as a fully qualified name under ZensazoOnline.DateTme.Configuracoes.Classes. One is the configuracoesLogic field. Another is the default constructor, which creates a fresh instance to read "Global_ConnectionZensazo" before building tbCompras_Cabecalhos_Dal. The third is the add path, where "global_NumeradoresAtualizados" decides whether AdicionaRegistoV2 runs. That flag is only read when HttpContext.Current is not null. The class has moved to GestocOnline.ValdaZo.Configuracoes.Classes, so these names must follow it.

I'm keeping the fix mechanical. Each fully qualified reference gets the new namespace segment. The short form, resolved relative to Logic, stays as it is, and so does the Logic.-prefixed form. I could add a using directive and shorten the names, as some sibling files already do with their using lines. But leaving the qualification style alone keeps the edit minimal and the review trivial. The rest of each line stays the same: the setting keys, the HttpContext.Current short-circuit, the Convert.ToBoolean parsing and the separate fresh instances. That way no lookup order or null handling shifts.

The same rename has to be applied to tbVendas_Cabecalhos_Logic, including the "Pos_ConfirmaLinhas" checks. It also applies to the sales and purchase order line logic classes, where the using directives change too. Other callers elsewhere in the project probably need the same treatment, so I'll search for any leftover ZensazoOnline.DateTme references. A test should confirm that the project compiles. It should also confirm that the default constructor still builds its DAL from the "Global_ConnectionZensazo" value. Finally, outside a web request, the add path should take the branch-counter route without reading "global_NumeradoresAtualizados".